The tests that open the main window each carry their own copy of the setup: create default settings when none exist, turn the global hotkeys off, and build a `FormMain` that is stored as `Program.MainForm`. Two tests in different classes repeat it word for word. It should live in one place, so that the next window test does not copy it again and the copies cannot drift apart.

Today `FilesDraggedOntoTheTaskList_AreTakenAsACopy` in `ProgramTests` hands `WithMainWindow` an inline lambda. The lambda fills `Program.AppSettings` with a new `Settings` if it is null, sets `Hotkeys.Enabled` to false, and returns a new `FormMain` after assigning it to `Program.MainForm`. A test in another class, the one that makes a.jpg and b.png with ffmpeg and then drives `MVController`, passes the same lambda to `ProgramTests.WithMainWindow`. I will move the body into one static factory on `ProgramTests` and pass it as a method group in both places. It has to be `internal` rather than private so the other class can use it, the same way it already calls `WithMainWindow`. A method fits better than a shared field or base class, because `WithMainWindow` already takes a factory delegate.

Nothing should behave differently. The null check still keeps any existing settings, the hotkeys are still switched off so the tests do not register global keys, and `MainForm` is still set. In the other file, `Settings` was the only reason for the `ConfigFile` using, so that using can go, although I should check nothing else in that file needs it. No new test is needed. The two existing tests still pinning their results is enough.